When a tab control is built from its definition, it shows the right enabled and visible state, but its Enabled and Visible properties still report their old values. Code that reads those properties gets the wrong answer. They should match the definition after setup, and setup should still raise no change events.

Today the setup method, after BuildLayout and SetMargin, writes Definition.Enabled straight into IsEnabled. It also maps Definition.Visible onto Visibility. It deliberately bypasses the Enabled and Visible properties so that no change event is raised. The side effect is that the backing fields _Enabled and _Visible never get the definition's values. So the WPF state and the control's own properties disagree. Anything that reads Enabled or Visible, or any setter that compares against the current field, works from stale values.

I don't want to route through the Enabled and Visible setters, because that would raise the change events the comment says should stay quiet during setup. Instead I assign the fields alongside the WPF properties: IsEnabled and _Enabled together, then _Visible, with Visibility derived from _Visible. A test should build the control from definitions with Enabled and Visible false. It should check that Enabled and Visible read false and that IsEnabled and Visibility match. It should also check that no change event fires.